The in-memory LIKE evaluation disagrees with SQL. Patterns match anywhere in the value, so "ab%" matches "xab1". Characters like "." or "(" in the pattern act as regex syntax instead of literal text. Only % and _ should be wildcards, and a pattern should have to match the entire value.

Right now `Like` builds a regex straight from `value2.ToString()`. It only swaps % for ".*" and _ for ".", and it calls `IsMatch` with no anchors. The comment admits both problems. Any regex metacharacter in user text changes the meaning of the pattern, or even makes an invalid regex, and a match on a substring counts as success. The fix is to run `Regex.Escape` on the pattern before the wildcard replacement. That still works because `Regex.Escape` leaves % and _ alone. Then I wrap the result in \A and \z, which is stricter than ^ and $: \z rejects a value that has only a trailing newline extra.

I also add `RegexOptions.Singleline` so that % and _ match newlines in multi-line values, as SQL wildcards would. Case sensitivity stays as it is, since I'm not adding IgnoreCase. Tests should pin down that "ab%" matches "ab1" but not "xab1", that "a.c" does not match "abc", and that "a_c" matches "abc". They should also cover a multi-line value matched by %, and parentheses in the pattern taken literally.